The v4_0 REST service code that handles test cases, and the related service code for releases, builds, tasks, documents and parameters, is hard to read. Many local variables have cryptic or misleading names. Examples are `lrManager`, `rs`, `ra`, `af`, `dataRow`, `testCaseParameterField`, and a custom-property row called `concurrencyDate`. Some authorization calls also cast `projectId` to int for no clear reason. I want these names to say what they hold, and the needless casts gone, so reviewers can follow the authorization and update paths easily. The public behaviour of every endpoint must stay exactly the same.

In the test case service, the method that returns test cases by owner keeps its `TestCaseManager` in a variable called `lrManager`. That name reads like a leftover from some other manager type. The step-update loop keeps the matching steps in `rs`. Two authorization checks call `IsAuthorized((int)projectId, ...)`. Later in the same file, `projectId` is passed straight to `ArtifactCustomProperty_RetrieveByArtifactId` with no cast, so it is probably already an int and the cast adds nothing. Before I drop it I still need to confirm the declared type, because if it were nullable the overload chosen could change. The neighbouring services have the same problem. The test case update holds its custom-property row in `concurrencyDate`, which is wrong and easy to misread in a save call. The task update calls the same kind of row `dataRow`, and there are also `af`, `ra` and the `...Field` lists.

I will rename the locals in place and change nothing else. I will not pull out helpers or restructure the loops, because this work is only about readability and a bigger change would make it harder to confirm that behaviour stays the same. Each new name has to be checked for collisions in its scope. `testCaseManager` in the owner method and `testCase` in the release-mapping loop must not shadow or clash with an existing local. In the test case update, `testCase` is already the entity, so the step query becomes `matchingTestSteps` rather than anything with "testCase" in it. For documents, `attachmentVersions` must stay separate from the `remoteDocumentVersion` built inside the loop.

The rename also covers the comment-adjacent logic, such as steps being matched only within the current test case and the custom property being saved with the authorized projectId. That logic must stay exactly as it is. I am not changing any conditions here. The existing REST tests for retrieving test cases, updating a test case with steps and custom properties, task update, release test mappings, build retrieval with revisions, and document versions should all pass unchanged. A clean compile does not by itself prove the casts were truly redundant.